The custom toolstrip renderer leaks GDI font handles. Each time a label or a checked menu item is painted, a fresh font is created and never released, so handle usage keeps climbing while menus are open or repainted. Painting should release every font it creates, so long sessions don't exhaust GDI resources or destabilize the app.

In the item-text painting code, the label branch calls Theme.Disp(12f) inline as the font argument to TextRenderer.DrawText, and an existing comment already admits that a new Font is made on every paint and never disposed. The checkmark branch for a checked ToolStripMenuItem does the same with Theme.Body(10.5f, true). These factory calls probably return a new Font each time, so every repaint leaves an undisposed GDI object behind until the finalizer runs, if it ever does in time.

The narrowest fix is to hold each font in a using block around its DrawText call. That keeps the existing behaviour and layout and ends the leak. Caching fonts in fields is another option, but then the renderer has to own and dispose them, and I would have to confirm what Theme actually returns. I need to check that Theme.Disp and Theme.Body really allocate new fonts rather than handing back shared cached instances, because disposing a shared font would break other callers. The plain item-text DrawText call between these two branches also needs a look for the same pattern. A test should paint repeatedly and confirm the GDI object count stays flat.